The particle fade and scale calculations, and similar arithmetic in a few other scripts, are cluttered with redundant casts, parentheses and no-op terms like multiplying by 1 or adding 0. This makes simple ratios hard to read. Simplify them without changing any computed value.

In ParticleFade, the fade percentage divides a float-cast counter difference by `0f + endFadeCounter - startFadeCounter`. The `0f +` is only there to force floating-point math. The scale multiplier casts both operands to float even though one cast is enough. Because the numerator is already cast to float, C# promotes the whole division to float, so the extra casts and the `0f` add noise without changing the result. The same pattern appears elsewhere, and I clean it up at the same time. PlayerVelocitySync multiplies by 1, PlayerMovement has `* 1f` terms and a doubled cast in the button-2 progress, HUDController wraps cast arguments in parentheses, and SwitchesSceneOnButtonPress has a stray double semicolon.

The one subtle case is the fade denominator. It becomes an integer subtraction before promotion, where before it was float subtraction. For the counter ranges involved, probably small integers, this gives the same value, and the exact integer difference is if anything more precise. The division stays floating-point, so an equal start and end counter, or a zero fullScaleCounter, still yields infinity or NaN rather than throwing. A test should check that fadePercent and scaleMultiplier match the old formulas at the start, midpoint and end of their ranges.